Several event handlers in the Integrator windows still carry designer-generated names such as CheckBox_Click_1 and Button_Click_2. These names say nothing about which control they serve, which makes the code-behind hard to read and maintain. Each handler should be named after the control and event it handles.

In this file, the handler that each dynamically created group checkbox wires to its Click event is called CheckBox_Click_1. It toggles groups based on IsChecked and checks whether the sender is ch_all, so it serves both the per-group checkboxes and the "all" box. I'll rename it GroupCheckBox_Click and update the one subscription in code, where grouped_Ch_cb.Click is hooked up. The same naming cleanup runs across the main window and the other HighLevel windows: Button_Click_1 through _4, Window_Closed_1, Window_Closing_1, and others get descriptive names.

The handler bodies stay untouched. The risk is in references outside the C# files. ch_all is probably wired to this handler in XAML, and XAML-bound handlers in the other windows will need their attributes updated too, or the build fails. The real test is that everything compiles and that clicking the group and all-group checkboxes still filters as before.